After a successful payment save in the contracts form the list does not reload, and after a successful delete the row stays in the grid while a message box pops up. Both checks should recognise the same success result the data layer returns, so success behaves as success.

ContractsForm decides success in two places by comparing a result string against a hard-coded Arabic literal. After SharedState.SavePaymentRecord it compares the trimmed SharedState.LastErrorMessage, and after _query.RunDml it compares MSGHOL. On a match it reloads through BFind.PerformClick or calls GetItemsBindingSource().RemoveCurrent(). The data layer probably reports success through a shared value, as OptionSys now does with a string-table entry. If so, the local literal does not match it, and a real success falls into the else branch. The delete path then shows the success text in a MsgBox, and the save path shows it if it is longer than five characters.

I compare both results against ClssQyery.SUCCRSLT so that the producer and this form share one definition. Copying the current text in again would drift the next time it changes. The save path keeps its Trim and the length check, and the delete path still compares MSGHOL without trimming. A test should show that a successful save clicks BFind, a successful delete removes the current row with no message box, and a failure still shows its text.